On the gameplay screen, two buttons fire their actions at the wrong moment. The continue button shown at level-up triggers the characters' XP gain, and the end-screen button triggers a game restart. Both react to every interaction phase instead of only when the player releases the press. This can run the action early or more than once. Each button should act once, when the press is released.

Both calls use setObjectInteraction with MGUIInteraction.interactionPhase.all. One binds setCharactersGainXP to btnCont in the level-up flow. The other binds restartGame to btnResume on the end screen. With phase "all", the handler probably runs on press as well as on release, and maybe on other phases too. For XP gain, that can apply the award more than once or start it before the player lets go. For restart, it can reload the game more than once or fire while the player is still pressing. The fix is to pass interactionPhase.up for these two bindings. Then each callback runs only when the finger or mouse is released, which is the usual button behaviour. Adding guards inside the callbacks against repeat calls would treat the symptom, not the binding.

The end screen also binds btnCont to endScreenContinue with phase "all". I am leaving that binding as it is for now. I should check whether it has the same problem or relies on the current behaviour. I also need to check whether the sound effect is tied to the phase and will now play only on release. A test should confirm that one tap on each changed button calls its handler exactly once, on release, and that a press alone does nothing.